The WelvoRia Google billing listener reports purchases and restored products only to WelvoRiaApp. The second WelvoRia app, WelvoRiaAppSprak, has no WelvoRiaApp instance, so it never learns of its purchases or restores. Both apps need these notifications, and a restore must still be distinguishable from a new purchase.

PurchaseSucceededEvent and RestoredProduct both call WelvoRiaApp.Instance.OnPurchased with the product id. The restore path passes true and the purchase path passes false. The listener is hard-wired to one app class. In a scene built around WelvoRiaAppSprak, WelvoRiaApp.Instance is probably null, so the call throws and nothing is unlocked. I'll check WelvoRiaApp.Instance in both handlers and fall back to WelvoRiaAppSprak.Instance.OnPurchased with the same arguments. The restored flag stays as it is.

A shared interface or a registered callback would be tidier. A null check keeps this small and leaves the existing app's behaviour unchanged. One edge case remains: if neither instance exists, the fallback still throws. Presumably the listener only runs inside one of the two apps, but that needs a look. Tests should drive a Sprak-only scene through a purchase and a restore and confirm that OnPurchased gets the right flag each time.